The per-file summary in the log viewer (number of entries, warnings, errors, fatals, earliest and latest timestamp) is wrong when log entries arrive in several batches. Each new batch for a file wipes out the numbers from earlier batches. The summary should always reflect every entry received for that file.

Right now AddLogItems groups the incoming copies by FileNameIndex and assigns a freshly built LogFileDetails to Files[key] for each group. Its counts and the min/max TimeStamp come only from that group. Log items are probably delivered incrementally as files are tailed, so any earlier LogFileDetails for the same file index gets overwritten and the totals collapse to the last batch. Merging two fully built summaries would also work, but it is simpler to look up the existing entry with TryGetValue. I create one only when it is missing, filling just FileName and FileNameIndex, and then feed each copy into it through a new Count method on LogFileDetails.

That method has to be added to LogFileDetails. It increments NrOfLogModels, bumps the warning, error and fatal counters by Severity, and widens MinimumTimeStamp and MaximumTimeStamp. The tricky case is the first entry. A default timestamp must not win the minimum comparison, so the first count has to seed both bounds. A test should add two batches for the same file and check that the counts add up and that the timestamp range spans both batches.